In the high-score list code, the local flag that marks whether an entry belongs to the signed-in Facebook player is named `it`, which says nothing about what it holds. The same vague naming appears in sibling high-score and competition code. The code should read clearly, with no change in behaviour.

In MainMenuHighScoreList, each filled entry sets a boolean `it` by comparing `entry.fbId` with `UCFacebook.Instance.Id`. That flag then picks `highScorePlayerNameColour` or `highScoreOtherNameColour` for both the name label and the time label. The name hides the point of the check, so a reader has to trace the comparison to learn that it picks out the current player. I'm renaming it to `isPlayer`. The comparison and the two colour assignments stay exactly as they are. I'm not pulling the logic out into a helper, because this is purely a readability fix.

HighScoreDisplay has an identical block, so I'm renaming its flag the same way to keep the two consistent. In CompetitionForm, the `comp` variable holding the `LevelPathRecorder` becomes `pathRecorder`, covering both its null check and its `GetByteArray()` call. No tests are needed beyond confirming that the project compiles and that the player's entry is still highlighted.